GetEqpConfig in the manufacture service builds its result in a local list whose name suggests work-order power DTOs, but the method actually returns equipment parameter records for a workstation. The misleading name confuses readers and should describe what the list really holds.

GetEqpConfig queries _dfEquipmentParamRepository for entries whose EqpID equals wks_id. It copies each item into a List<dynamic> and returns that list. The local variable is called withOrderPowerDtos, which has nothing to do with what the method handles. It was probably carried over from another method. Anyone reading or changing this method could easily assume it deals with order-power data, so I want the name to say "equipment parameters".

This is a pure rename of a local. I'm not reshaping the method, for example by turning the loop into a projection, because I want behaviour to stay exactly the same: same query, same element order, same dynamic list, empty when nothing matches. Nothing outside the method sees the local, so no other code needs to change. Any existing test of GetEqpConfig should still pass. A useful one checks that only records with the matching EqpID come back, in repository order, and that an unknown wks_id gives an empty list.